The app opens its local database file without checking it against the schema this build knows. A database left by a newer build, or one with an old or half-finished migration history, is not handled with care. There is also no way to back up the database file and restore it from Settings. Opening should refuse files from a newer build, bring an old history up to date, and allow backup and restore.

Today `TrailDb` lists all seventeen `DbSet` properties, a private constructor, and a static `Create(path)` in one class. `Create` only builds SQLite options for the path. `InitializeAsync` runs the migrations and then makes sure the indexes exist. Nothing checks the file's `__EFMigrationsHistory` against the migrations this build ships. So a newer database, or one whose history uses old migration ids, just gets migrated, or fails later in some unclear way. The `Baseline` migration also lacks the `DbContext` and `Migration` attributes, so EF probably never discovers it as a real migration that creates the tables.

I want opening to be one step that checks the file's standing first, refuses a newer schema with a clear exception, deals with an old history, and then migrates. That logic is large. Rather than grow this class further, I'm making `TrailDb` partial and moving the table declarations, the constructor, and the way it is made and opened into a second file. This file keeps `InitializeAsync` and the index setup, and its summary points to where the rest now lives. Any callers of `Create` probably need a look so they go through the new open path. `Baseline` gets its attributes and a full `Up` that makes every table.

Tests should check several things. A fresh folder gets every table in the model, and data written there reads back the same. A history holding an unknown later migration is reported as newer and refused. An old history is renamed when it is complete and refused when it is only partial. A backup can be restored while the database it replaces is kept aside, and a copy from a newer version is not restored.